The rank and skill layout code in MultiplayerScene is harder to read than it needs to be. A variable that holds a renderer's Bounds is named prevRenderer, which suggests it holds a renderer. A parent Transform is also reached through a redundant .transform hop. Please tidy these spots so the names match what they hold, as part of a wider readability cleanup. Placement of the rank and skill elements must not change for either player.

In the layout branch for player 0, I take avatarSkill[0].transform.parent into skillTransform, which is already a Transform. I then read and write skillTransform.transform.localPosition. That .transform hop returns the same Transform, so I can read and write skillTransform.localPosition directly with no change in behaviour. In the other branch, prevRenderer is declared as Bounds and assigned three times, from avatarRank[1], player2Rank and avatarSkill[1]. Each time only its size.x is used to step xPosition left. Renaming it to prevBounds makes the type clear. I rename it everywhere it is used in this block so no stale reference is left to break the build.

I am not restructuring the layout itself. The offsets of -0.14f, 0.8f, 0.4f and 0.2f stay as they are, and so does the sequence of subtracting bounds widths. This is purely a readability pass that matches similar renames in Environment, such as lmp becoming lumberjack and text becoming texture. A larger refactor into a helper would widen the risk for little gain. Nothing changes at runtime, so the check is that the project compiles. A quick visual check should also show the player 1 and player 2 rank and skill positions are identical before and after.